The two methods that generate a lot's QR code and save it as a PNG in the QrCodeImages folder are hard to read. Their locals have meaningless names like text, text2 and result. The file-number counter is set to 1 and then overwritten straight away with the lot's Num_Chargement. Anyone maintaining this code has to reconstruct what each variable means. I want both methods to read clearly, with the same French naming used elsewhere in the form. Their behaviour must stay exactly the same: same folder, same numbering, no overwriting of existing images.

Both QR-saving methods do the same thing. They put the generated graphic into picQrCode and set txtEnterQrCodeLinkTextBox.Text. They then take the lot's Num_Chargement as a starting number and show a message if picQrCode.Image is null. Otherwise they build a QrCodeImages path under the Personal folder and create it. A do/while loop builds "<n>.png" and post-increments n until File.Exists reports a free name. Finally a Bitmap copy of the image is saved there as PNG inside a using block. The logic is fine. The problem is legibility. The locals are called text for the folder, text2 for the file path and result for the counter. The counter is initialised to 1 and immediately reassigned, so the 1 is never used and only makes readers think there is a fallback when there isn't one.

I'm keeping this a rename-only change. The obvious alternative is to pull the duplicated block into a shared helper, since the two methods are nearly identical. That would touch more surface than the request calls for, and I'd want to check first that the methods really are interchangeable. So I'm giving the locals descriptive French names: dossier for the folder, fichier for the path and numeroFichier for the counter. That matches the French identifiers already in the form. I'm also collapsing the counter's dead initialisation into a single declaration initialised from Convert.ToInt32(lotOliveCourant.Num_Chargement). Nothing reads the variable between the two assignments, so dropping the 1 changes nothing. If Convert.ToInt32 throws on a bad Num_Chargement, it still throws at the same point. The explanatory comments in the first method describe behaviour, not variable names, so they stay accurate as written.

The edge cases are all about keeping behaviour intact. The first candidate must still be the lot number itself. The post-increment inside the interpolation has to stay, so that lot 42 with 42.png and 43.png present still lands on 44.png. The null-image check must still run before the folder is created. The bitmap copy must still be disposed while picQrCode keeps its own image. Both methods need the same treatment so they don't drift apart. The names are all method-local, so nothing else in the project has to change.

For tests, these methods write to the real Personal folder, so a check is probably manual or uses a temporary setup. It should pin down three things. An empty folder yields "<lot>.png". Existing consecutive files push the name past them without overwriting. A second call for the same lot produces the next number.